The widget sends its action, error and warning messages through the message mediator. Nothing turns them into the short action messages that the main window already shows. Users do not see confirmations such as "Drive saved", or errors such as "File not found". These messages should appear with the right kind (info, error or warning), and they must be shown on the UI thread.

WidgetMessages already sends JSON commands through Mediator with a "Cmd" and a "Parameter", and CrackCommandMessage pulls those two out. The sending side has ShowWidgetActionMessage and, judging by the test, error and warning counterparts too. Nothing on the receiving side maps the "WidgetActionMessage", "WidgetErrorMessage" and "WidgetWarningMessage" commands onto the shared IShowActionMessageCommand. I want one static hookup that subscribes to Mediator.MessageReceived, cracks each message, and maps those three commands to ActionMessageType.Info, Error and Warning. Any other command, such as "ContactSupportDialog", is ignored by returning early. The text comes from the "Message" field of the parameter JSON.

MessageReceived may fire off the UI thread. So I don't call Show directly. I take an Action<Action> invoke that the caller wires to its dispatcher, which also makes the mapping testable without WPF. A test should pass a list's Add as invoke and send one message of each kind plus an unrelated command. It should check that nothing shows before the queued actions run, then check that the texts come out as Info, Error and Warning, in order.